Multiplayer battles have three faults. When a player character fails to spawn, the spawn effect code still runs and reads that missing actor's view. The loop that should defeat the remaining enemies never runs, because its condition is backwards. And after a resync request is answered with an enemy list rather than a join, later sync snapshots keep being ignored. Spawning, clearing enemies and resync should all work reliably.

When new actors come in, I place a spawn effect at each one. The existing comment admits the effect code reads actor.view even when CreatePlayerCharacter returned null, so a failed spawn leads to a null dereference. The effect handling is already wrapped in an effect != null check. The smallest fix is to request the effect from EffectManager only when actor is non-null and to use null otherwise. That skips the whole block without adding a second nested check, and it also avoids pulling an effect we would never place.

The enemy-defeat loop sets defeatEnemies to enemyParty.Count - 1 and then loops while it is less than 0. That is only true for an empty party, so the loop never runs when there are enemies to defeat. The body recomputes the count on each pass, which means the intended condition is greater than 0: keep going while more than one enemy remains. I still need to check that each pass actually shrinks the party, or the corrected loop could spin forever. A test should cover parties of one, two and several enemies and confirm the loop ends.

BattleSyncNotification ignores snapshots while IsNeedSync is set, and today only JoinNotification with from_sync clears it. A resync answered through EnemiesSyncNotification therefore leaves the flag stuck, and every later snapshot is dropped. I will clear the flag at the top of EnemiesSyncNotification, before any early return, and update the summary comment to match. A test should send 5045 or 5046, deliver an enemy sync, and check that the next snapshot is processed again.